The host's text rendering of a view tree drops labels whose content comes from formatted text rather than plain Text. Such labels vanish from the output, so screens look incomplete. Labels with only formatted spans should be listed with their visible text.

The rendering switch in ActivityManager.Host walks views and yields one indented line per element. Its Label case fires only when label.Text is non-empty. A label built from spans has a null or empty Text and its content in FormattedText, so it matches no case with output and disappears. The FontAwesomeLabel case above it keeps its precedence, since it matches first.

I'll widen the guard to take Text, or FormattedText's string form when Text is null, and print the same value. Using ?? matters: an empty but non-null Text stops the fallback, so that label is still skipped, as it is today. I'm relying on FormattedString.ToString() joining the span texts; that needs a look. A test should pin down a spans-only label printed at the right indent, a plain-Text label unchanged, and a label with neither producing no line.